Many client source files, including StockDistributingQueryForm, carry long lists of using directives that nothing in the file references. This clutters the headers, hides real dependencies and slows review. Trim each file's imports down to the namespaces it actually uses, without changing behaviour.

StockDistributingQueryForm in CarpaClient.Stock derives from Galbenia.Windows.Controls.Form. Its header imports a dozen extra namespaces: Carpa.Silverlight.Controls, several Carpa.Services and Carpa.Models namespaces, and Galbenia.Windows.Controls.Extensions and XiWa. From the class body these look unused. Probably they were copied in from a template. I plan to keep only System, System.Windows, Galbenia.Windows.Controls and Carpa.Silverlight. The same cleanup applies across the other Stock filter dialogs, the Tray form and the TorlenorSms form, so I'll trim those headers the same way.

The risk is a directive that looks dead but isn't. An extension method brought in by Galbenia.Windows.Controls.Extensions, or an attribute type, would no longer resolve and the build would fail. I still need to check each file's body for extension calls before I drop that namespace, and the same goes for XAML code-behind partials. No logic changes, so the real check is that the solution still builds cleanly with no new warnings. A quick smoke test of opening each form is also worth doing.